On Mono, the Custom DLL Configuration Editor breaks as soon as a setting is selected in the property grid. The editor is meant to lock Minimum, Maximum, Unit and Multiplier when the setting's type cannot take them. Instead it throws a null reference, because the private field it writes to on ReadOnlyAttribute has a different name on Mono than on the .NET Framework. The result properties have the same problem with BrowsableAttribute. The editor should behave the same on both runtimes: rows lock and unlock to match the selected type, and nothing crashes.

SettingProperties toggles read-only state on four rows: MinimumValue, MaximumValue, Unit and Multiplier. For each row it gets the shared ReadOnlyAttribute from TypeDescriptor and looks up a private instance field by the hard-coded name "isReadOnly". It then writes the inverse of CanHaveMaxMin or CanHaveUnitAndMultiplier into that field. On the .NET Framework that name matches. On Mono the value probably sits in a compiler-generated auto-property backing field, so GetField returns null and the following SetValue throws. The result-side code has the same weakness, in its "isReadOnly" lookups and in its "Browsable" lookups with IgnoreCase.

Adding a null check at each call site would only stop the crash, and the rows would stay editable when they should not be. Putting an if/else on the runtime at every call site would spread the same decision across two classes. I would rather work the name out once, per attribute, by checking whether the Framework-style field exists and otherwise using the backing-field name. That goes in a small internal static class that both property classes read. This file then only needs each literal replaced. The four blocks here stay otherwise the same, including the mirroring between the Unit/Multiplier and Min/Max rules. The result-properties file needs the same substitution for both fields.

One edge case: a runtime where neither name exists would still fail at SetValue, just as it does today. The fallback does not hide that. It is also worth noting that these attributes are shared across instances, so toggling affects every SettingProperties, and that behaviour is unchanged. A test should select a setting whose type cannot take max/min or unit/multiplier and one whose type can. It should then assert that the descriptors' IsReadOnly values follow the type, and it should run without throwing on whichever runtime the tests use.